Reading a platform cart through the framework ICart interface throws whenever the cart's Taxes, Fees, AppliedRewards, Discounts or Products is null. This happens with carts that simply lack some of these lists, such as an empty cart or one with no discounts yet, and it breaks anything that maps the cart into a framework Order. Reading these properties should never throw. Missing taxes, fees and discounts should come back as null, since the framework mapper already treats null as empty. Missing rewards and products should come back as empty lists, because the framework Order needs a list for those. The doc comments should state this behaviour.

Each explicit ICart collection property on this cart model currently builds its result by handing the backing list straight to a List constructor or to Select. Taxes and Fees use new List<ITaxValue>(this.Taxes) and new List<IFee>(this.Fees). AppliedRewards, Discounts and Products call Select on the backing list first. When the backing list is null, the List constructor throws ArgumentNullException and Select throws as well, so any read of these properties on a cart with a missing collection fails. The doc comments even say this outright: "throws when ... is null".

The setters are already null-tolerant. A null value clears the backing list, and anything else is mapped item by item through TaxValueMapper, FeeMapper, CartRewardMapper, DiscountMapper or ProductMapper. So only the getters need work. I am leaving the setters as they are, along with Coupon and Location, which return the stored object directly.

I could make every getter return an empty list, but that would allocate a list in every getter for no reason. Where the consumer copes with null, passing null through keeps the meaning that "nothing was set" and avoids allocating lists. My understanding is that the framework mapper turns a null Taxes or Fees into an empty list, and probably a null Discounts too, though I should confirm the Discounts case in that mapper. For those three, the getter returns null when the backing field is null and copies the list otherwise. The framework Order needs real lists for rewards and products, so AppliedRewards and Products coalesce a null backing list to an empty List<CartReward> or List<CartProduct> before running Select. Those two always give back a non-null list.

For edge cases, a non-null but empty backing list still yields a new empty list in every getter, same as today. Elements inside the lists are still passed to ToFramework or ToDomain unchanged, so a null element would still fail. That is outside this fix, and I am not adding filtering that could hide bad data. The getters still return fresh copies, so callers mutating the result do not touch the backing field, and that stays as it was.

Beyond the getters, I am rewriting each doc comment to describe the new read behaviour, including why rewards and products become empty rather than null. Callers of ICart.Taxes, Fees or Discounts that previously relied on getting a list or an exception may now see null. I should look over the cart-to-order mapping code, and any direct readers of these interface properties, to confirm they handle null before I rely on it.

Tests should build a cart with all five backing collections null and read each property through ICart. None should throw. Taxes, Fees and Discounts should be null, and AppliedRewards and Products should be empty, non-null lists. A second case should populate each collection with a couple of items and check that the counts and order carry through the mapping. A third should confirm that a populated cart still maps to a framework Order end to end without error when only some collections are null.